The alarm server has fallen out of step with the shared alarm definitions it depends on. The partition and zone trigger names, the alarm-source names and the command states have all been renamed. The server still uses the old names, so it no longer builds.

Partition arm, disarm, ready, trouble and alarm changes, and zone open, bypass, battery and alarm changes, should again reach the director as the matching triggers, with the same meaning as before. The rule that holds back restore notifications for certain life-safety sources must still work, even though one of those sources no longer exists.

Right now this server turns panel state into director triggers with a set of small switch functions. PartitionArmedState goes to values such as AlarmPartitionTriggers.AlarmArmAway, AlarmArmStay and AlarmDisarm. The trouble, alarm and ready states go to AlarmTroublePresent, AlarmInAlarm, AlarmReady and their opposites. Zone open/close, bypass, low-battery and alarm states go to AlarmZoneTriggers values such as Close, Bypass, NormalBattery, Alarm and AlarmReset. The partition and zone alarm handlers also call TriggerAlarmPartition and TriggerAlarmZone directly with the in-alarm and not-in-alarm values. They pass along the new or restored alarm lists.

The shared enums have been renamed under these functions. The AlarmSource extensions now use a different vocabulary: General, Burglary, CarbonMonoxide, Panic, Medical, Duress and so on. The web-to-panel side now uses Away/Stay/Night and Activate/Deactivate. The trigger enums changed in the same way. Many of the old member names do not resolve any more.

I will do a straight rename that keeps the meaning of each mapping. The partition triggers become Disarm, AwayArm, StayArm, Trouble/NoTrouble, Alarm/NoAlarm and Ready/NotReady. The zone triggers become Open/Closed, Bypassed/NotBypassed, LowBattery/EnoughBattery and InAlarm/NotInAlarm. Every variant keeps its current group. The instant, night and bypass arming states still fold into the away or stay trigger, as they do today.

I could instead cast to numbers or add old-name aliases next to the new enums. That would hide the change and link this code to values I cannot vouch for. A rename keeps each mapping readable, and the compiler checks it. Each switch keeps its NotImplementedException default, so an unhandled state still fails loudly rather than firing a wrong trigger.

One edge case needs more than a rename. The restore handling clears each restored source from CurrentAlarms. It then skips Fire, Medical and Police when it builds RestoredAlarms, so no restore notification or trigger goes out for them. Police is no longer a member of AlarmSource. The closest life-safety source in the new set is Panic, so I will put Panic in its place and update the comment to match. This does change behaviour: a panic restore will now clear the stored flag without a restore notification, where before it was reported. That seems in keeping with the intent of the rule, but it is worth confirming with whoever owns the director programming.

Outside this file, the AlarmSource/AlarmType conversion and the web command translation are being updated alongside. Anything else that refers to the old trigger or source names probably needs a look too, including director-side programming keyed on trigger names. The notification strings such as ALARM_PARTITION_ALARM_STATE and ALARM_ZONE_ALARM_STATE stay as they are.

A test should run every enum value through each mapping function and check the exact trigger returned. It should also check that an out-of-range value throws. For the restore logic, a test should raise and then restore Fire, Medical and Panic. It should check that each is removed from CurrentAlarms and left out of RestoredAlarms. It should also check that a restore for another source, such as Burglary, does appear in RestoredAlarms. Finally, it should confirm that a restore for a source that was never raised changes nothing.